Several control panel pages use vague local names for values that have a clear meaning. Examples are a config lookup called backEndConfig that actually holds the backend base URL, a field called dynamicValue that holds the explorer domain, and an HTTP response stored as "request". These names make the code harder to read and review. The wanted outcome is names that say what each value is. Nothing about behaviour should change.

In the two event-data loaders on this page, each method reads Domains:Control_Panel_Backend_Url from Configuration into a local named backEndConfig. It then builds the request paths /redis/get-event-versions-data and /redis/get-events-data?version=... from it. The value is a plain base URL string, not a config section, so the name misleads anyone reading it. Other pages already name the same kind of value serverUrl, for example the spreadsheet import that calls gamedata/GetAllVersionSpreadsheets. Using serverUrl here keeps the pages consistent.

I am going with a rename only. The other option the code suggests is pulling the repeated config lookup and bearer-token HttpClient setup into a shared helper. That would change structure and lifetimes, and it deserves its own review, so it is out of scope. The same cleanup applies elsewhere. In Tokens, dynamicValue becomes explorerDomain, and the comments that mention it get updated too. A Uri named builder becomes uri. A parameter obj becomes model, and a deserialized JsonRes becomes comparisons. HTTP responses named request become response. A throwaway local named test gets inlined. Each rename has to catch every use, including the string interpolations, or the build breaks. In Tokens I also need to keep comments in sync, so they don't name a field that no longer exists.

Since behaviour must not change, the main check is that the project compiles. Beyond that, a test or a manual check should confirm that both event requests still go to the configured URL with the bearer header. It should also confirm that the explorer links still read domain + "/nfts/" + identifier and domain + "/transactions/" + hash.